In the utility selection code, the second entry in the list sorted by descending evaluated value is named `worstUtility`. It is not the worst. It is the runner-up, and the wrong name makes the tie-break logic easy to misread. The variable names should say what each candidate is. Selection behaviour must not change.

The method sorts `_utilities` by `evaluatedValue` in descending order and takes the first two entries. If the top entry scores strictly higher, its action wins. Otherwise the scores are tied, and the top entry still wins when its `priority` is greater than or equal to the other's. Only when the other entry has a higher priority does its action become `currentUtility`. Calling that other entry `worstUtility` is wrong whenever there are more than two utilities, and it hides the fact that the fallback compares the two best candidates. I'm renaming it to `secondBestUtility` at every use. I'm keeping the two early-return checks and their exact comparisons (`>` on value, `>=` on priority) as they are. This is a rename only, so there is nothing new to test beyond what already exists.

The same selection logic is repeated in sibling classes, some with `me`/`you` names, so I'm renaming those to match in the same pass. Merging the copies into one shared helper would be a bigger change, and I'm not taking it on here. Other confusing locals nearby get the same treatment: `buff` in the item loader and `temp`/`temp2` in the wander code. The log message strings stay the same.